The SharePoint writer does not compile against the current SharePoint context helper and the current project references. It still imports the old writer and common namespaces and passes the web to the client-context helper by reference. It should build cleanly so that site migration and user-list jobs can run again.

In this file, two places build a ClientContext with SharepointContext.Getclientcontext, handing in a Web that has just been set to null and passing it with ref: one before fetching the site users, one before resuming a migration. Elsewhere the helper's contract is becoming an out parameter for the web; the new list uploader already calls it with out. So these call sites have to switch from ref to out as well. Nothing is lost, since the caller never relied on the incoming value.

The using block also has to change. IWriter and SysWriterCommon.Common go away. Since both IUserManagement and Microsoft.SharePoint.Client define a User, I alias User to IUserManagement.User so references to it stay unambiguous. That is simpler than qualifying every use. Other callers of Getclientcontext across the project probably need the same change from ref to out and still need a look. A build check is the real test. Beyond that, the web handed back by Getclientcontext should be the one later work uses.